Every "all clear" sequence in the MSU panels pauses between clear commands with its own hard-coded 18 ms wait. This is true of black shading, white, gamma, black, matrix, phase, HDR and other panels. Adjusting that spacing, for example for a camera that needs more time between commands, means finding and editing every copy, and missing one leaves panels that behave differently. The gap between consecutive clear commands should be defined once and shared by all panels, so it stays consistent and is easy to tune.

In this panel's clear-all handler, twelve clears go out in a fixed order, ending with VparaB_Clear. Between each pair sits System.Threading.Thread.Sleep(18), which blocks the calling thread, and no pause follows the final VparaB_Clear. The same literal 18 appears in the flicker reduction, cross color, HD detail, HFR detail, white, monitor output, auto iris, gamma, HDR operation, phase, black and matrix panels. There is no single place that states the spacing between commands, so the value is duplicated across many files.

I will replace each literal with a shared value on Cnalib, SEND_COMMAND_WAIT_TIME, which probably needs to be declared in the common CnaClassLibrary. I prefer a shared constant to a per-panel field because the spacing is a property of the command link, not of any one panel. Most files already reference Cnalib directly. The cross color and monitor output panels will use the fully qualified Telririx.Common.CnaClassLibrary.Cnalib, probably because those files lack the using directive. I am deliberately not moving the waits off the UI thread. That is a separate behavioural change, and the structure and order of the sequences stay exactly as they are.

The comments still state 18 ms and derive totals from it, such as roughly 198 ms for eleven pauses here. The phase panel also keeps its "//18msec" notes. Whether those stay accurate depends on the constant's value, so the comments need a look. A test should pin down that the twelve clears are sent in the same order, with exactly eleven waits of the configured length and none after the last clear. It should also check that the other panels keep their pause counts, including the black panel's conditional wait before Master.